Tests that need a weapon the script's "weapon" command can't create, such as a custom carry pistol built in test code, have to repeat the whole registration by hand. They set the catalog name, give the weapon its own inventory, add it to a sim's inventory, record it by label and start it. The host should offer a public way to register an already-constructed weapon for a sim, the same way the script command does, so the steps live in one place.

Right now the "weapon" case in the script parser does everything inline. It instantiates the type named by t[2] from the assembly that holds AbstractScopeWeapon, under the Sims3.Gameplay.Objects.Ralvomex namespace, then sets CatalogName to the label and gives the weapon a fresh Inventory of its own. It calls TryToAdd on the owner sim's inventory, stores the weapon in Named under the label and calls GameHost.Start. The ReadyWeapon test for CustomCarryPistol copies those five steps by hand, because its weapon class can't go through the reflection path. If the setup order ever changes, the two copies will drift apart.

I'll pull those steps into a public method on the host that takes a label, an already-built weapon and the owner sim. The script case then only does the reflection and passes the result in. I'm not adding an overload that takes a type name: the test needs to pass an instance it has built itself, and the caller can do the construction either way. The step order stays exactly as it is now, so scripted behaviour doesn't change. The test then builds a plain CustomCarryPistol and calls the new method on Host. It should still find the weapon by its label through "choose Bob custom Ready Weapon", see "ReadyWeapon done", and find the same instance in Bob's right hand.